The Android views hard-code raw numeric resource IDs for their layouts, view IDs, colours and dimensions. In the information dialog these are the layout, the close button, the message text and the two button colours. These numbers stop matching whenever the resource table is regenerated, so views can inflate the wrong layout or miss controls. We want every lookup to use the generated symbolic resource names instead.

Today the information dialog's OnCreateView inflates its layout through BindingInflate with a literal integer. It finds the cancel button and the message TextView by literal integers too. For the button background it passes one literal colour ID for the one-button style and another for the multi-button style. These integers are only valid for one particular build of the resource table. Adding, removing or renaming any resource can shift them, and the compiler won't complain. The fix is to refer to Resource.Layout.information_dialog_view, Resource.Id.information_dialog_close_button, Resource.Id.information_dialog_message, Resource.Color.dialog_button_green and Resource.Color.dialog_button_blue. Then the build binds them, and a missing resource becomes a compile error. I'm keeping the switch on DialogButtonsStyle, the throw for unknown styles and the LeftAlignment gravity rule exactly as they are; only the lookups change.

The same literal-ID problem runs through the other fragments, including the project lists, the wizard, the report, the print and sync views and the input dialog, so I'm converting those as well. Their dimension IDs map to item_margin, item_margin_small and item_margin_large. For each substitution I need to check that the name resolves to the resource the old number actually pointed to. A useful test inflates each view and asserts that the close button and message are non-null, and that each dialog style gets the expected colour.